GetConfigDefaults reads three SNMP defaults from configuration: timeout, port and retries. The local variables holding each configuration item are named testCis, cis and cis3. These names say nothing about which setting each one holds, and "test" and the "3" suffix suggest leftovers from experiments. Anyone reading or extending the method has to trace the key string to know which variable is which. The variables should have names that say which setting they hold. Behaviour must stay exactly as it is: same keys, same parsing, same fallbacks. This is a readability cleanup only.

In GetConfigDefaults, each setting is read the same way. The method gets the ConfigurationItemString for a key through ConfigurationHelper.Instance. If the item is not null, it converts StringValue with System.Convert.ToInt32 into defSettings inside a try/catch. For the timeout and port keys, a missing item leads to SetConfigurationItem writing the current default back. The only problem is naming. testCis belongs to "ResolverMethodDevice.DefaultSnmpTimeout", cis to "DefaultSnmpPort", and cis3 to "DefaultSnmpRetries". The names are unclear and inconsistent. There is no cis2, and the "test" prefix hides that this is the real timeout read.

I'll rename them timeoutItem, portItem and retriesItem, matching the setting each one feeds. I considered folding the repeated read-convert-fallback pattern into a helper, since the three blocks clearly repeat. That would change structure and could alter catch handling in ways I'd then have to check. A pure rename keeps the change trivially reviewable. The new names also don't clash with anything else in the method's scope, so no other code needs touching.

Since every use of these locals is inside this method, only the declarations, the null checks and the StringValue reads change. Key strings, defSettings fields and the exception handling stay exactly as they are. No behaviour change means no new test logic is strictly needed. An existing or simple test should still confirm three things: the configured timeout, port and retries values land in the right defSettings fields, a non-numeric value keeps the default, and a missing timeout or port key writes the default back. That guards against accidentally crossing two of the renamed variables.